The launcher updater accepts a staged launcher manifest even when its signature is missing or cannot be checked. Signature verification is called with the requirement turned off, and the public key comes only from whatever the caller supplies, so an updater started without a key never demands a signature. The updater should refuse to apply an update unless the manifest carries a valid signature. By default it should check against the launcher's own release key, while still letting a direct caller of RunAsync supply a different public key, for example in tests.

Right now LauncherUpdater checks the manifest hash and signature through a verifier call that passes requireSignature: false. ResolveManifestPublicKeyPem simply returns options.ManifestRsaPublicKeyPem. When no key is supplied, the resulting null key together with the non-required flag probably lets the check pass without a signature, and the "Launcher manifest signature verification failed." exception never fires. The updater then goes ahead and applies files from the staged source. Whether the signature is checked at all depends entirely on how the caller filled in the options.

I'll flip the flag to requireSignature: true. I'll also give ResolveManifestPublicKeyPem a fallback: the launcher's release public key, compiled in as a PEM constant, used whenever options.ManifestRsaPublicKeyPem is null. I could have kept the key purely in the options and made the launcher always pass it, but then the updater's behaviour would still hinge on every call site, including the command-line argument path. Compiling the key in gives a default that holds no matter who starts the updater. Keeping the option as an override lets RunAsync callers supply their own key, which tests need because they can't sign with the real private key.

The existing tests have to change with this. They currently build command-line arguments with a placeholder signature, and that will no longer verify. Instead they should build UpdaterRunOptions directly, sign the serialized manifest bytes with a generated RSA key using SHA256 and PKCS#1 padding, and pass that key's SubjectPublicKeyInfo PEM in. The tests should pin down that a correctly signed manifest still applies and restarts the launcher. Ideally a tampered or unsigned manifest should end in the verification exception with nothing written to the target. I still need to check how the argument-parsing entry point fills the key, so that it ends up on the embedded default.